Under Mono on Linux the project jobs don't work. A folder chosen in the new-project wizard or a .GSW picked in the open dialog comes as a '/'-rooted path like "/home/u/Job1/Job1.GSW". Opening refuses it. Creating fails when the project's SQLite database is made. The default project folder is looked for among drive letters that the host doesn't have. A project created and later reopened should also count as one entry in the recent list. Creating, opening and listing projects should work there as on Windows, and Windows behaviour should not change.

Every path in this manager is built and cut at '\'. openProject first requires a backslash after the first character. Only after that check does it replace '/' with '\'. So "/home/u/Job1/Job1.GSW" has no backslash and returns false before anything else runs. Even if it passed, the blanket Replace would turn the leading '/' into '\', and the root would be lost. createProject joins strProjectPath with "\\" + name and passes the '/' string through untouched. That means a project created from "/tmp/x" and the same project opened later through the dialog are spelled differently, and the recent list can't match them. The default project path loop starts from DriveInfo.GetDrives, which means nothing on a host without drive letters.

Rewriting the whole manager around Path.Combine would touch every concatenation and every substring-at-'\' in this file and the files that call it. That is too wide for this fix. Instead I add one static normalizer, toProgramPath. It only acts when DirectorySeparatorChar is '/' and the path starts with '/' or '\'. It keeps a single leading '/' and turns every later '/' into '\'. The existing '\'-based logic then works unchanged: IndexOf('\\') > 0 holds once there is a second component, and LastIndexOf cuts still find the folder. I call it at the start of createProject and openProject. I call it again after openProject's Replace, so a root that Replace made '\' becomes '/' again. The open-dialog handler elsewhere also runs openDialog.FileName through it before cutting off the file name.

Edge cases to keep in mind. On Windows the separator check returns the path unchanged, so nothing changes there. Relative paths are returned as they are. A bare "/" or "/Job1.GSW" still has no backslash and is still rejected, which is fine. The function is idempotent, so calling it twice is harmless, and that matters because openProject calls it twice.

For the default folder, when mstrProjectPath is empty and the separator is '/', I set it to the Personal special folder plus "/" plus the app directory from AppFinalUtil. The drive loop is then skipped because the length is no longer zero. Creation also fails because SQLite makes the database file but not its folder. So before createSQLiteDB I create getProjectDataDirectory with IoFileManage.createDirectory. I should check that it tolerates an existing folder.

Tests should create a project under a per-test '/'-rooted temp folder, both directly and through the wizard. They should check that the project files and the Data database exist, reopen the .GSW, and assert that the recent list holds exactly one entry for it. The test environment also needs its ApplicationBase to end with '/'.